The weight humanoid figure is drawn as the plain HUMANOID image. It ignores the gradient colour that the view model works out for the reading. The figure should be drawn tinted with that gradient so the visual matches the BMI value being shown.

In the draw method of the weight humanoid gradient view model, nothing is drawn if there is no HUMANOID image. If the image is present, it goes straight to canvas.drawImage unchanged. The model already has gradientColorOfHumanoid, but that colour never reaches the figure. My fix is to pass the image through canvas.getImageWithGradient with that colour before drawing. The canvas helper already offers this, so the view model does not need to tint pixels itself, and the early return for a missing image stays as it is.

For the test, I sign in a user and build the model with a BMI value and a blank bitmap under HUMANOID. I draw it through the Android canvas helper, take the single drawn bitmap, and assert it is not the same object as the source. This checks that the plain image is never passed through directly. It does not check the exact colours.